In the row grids, reordering, adding, deleting, clearing or pasting rows does not renumber them, so ids such as the Band Defaults numbers fall out of step with where the rows sit. Until the grid is written back, the underlying list can also disagree with what is on screen. Multi-line pastes should be able to fill new rows, but never past the grid's row limit; beyond it the user should get the over-limit message. Move up and Move down should appear only on grids whose rows can be added and deleted.

Right now the panel's context menu always offers Move up and Move down, and offers Add row and Delete row only inside the conditional block. Those row operations change the grid, but the parent's list is updated only when GetFormControl runs, and that just calls view.GetFormControl. Nothing renumbers the rows. For a node like DbBandDefaults, whose ids give each row's slot, a slide or delete leaves MyId values that no longer match the order. The base node class now has a virtual NumberRows that does nothing by default. The band and conventional-channel nodes override it to number rows by position. So I make GetFormControl call parent.NumberRows after writing the rows back, so that every sync also renumbers.

The simplest way to keep the list and the ids current is to call GetFormControl at the end of each mutating action: Run (which covers slide up, slide down and clear), AddRow, DeleteRows and Paste. Renumbering only on save or end-edit would be the other option. It would leave the list wrong in between, and other code may read it in between. In Run and Paste the call sits after the try/catch, so a failed operation still resyncs whatever partly happened. Move up and Move down go inside the same block as Add row and Delete row, so grids with fixed rows no longer offer reordering.

Paste can now grow the grid: the view accepts "a\nb" from one cell and adds a row. The panel has to enforce the limit itself. I count the lines the same way the view splits them. I normalise CRLF and lone CR to LF, trim trailing newlines so a final newline does not count as an extra row, then split. If there is one selected cell and the current row index plus that count is greater than maxRows, I show OverLimit and stop before touching the grid. A multi-cell selection goes to the view unchanged. For Band Defaults the limit must become DbBandDefaults.Slots rather than the current list count, so rows removed earlier can be pasted back.

I am also dropping the panel's ProcessCmdKey override that took Ctrl+C and Ctrl+V outside edit mode. I still need to check that those keys reach Copy and Paste some other way. Otherwise a keyboard paste would skip the new limit check. The test should pin down that pasting "a\nb" at row 0 no longer throws, and that after GetFormControl the second channel's NameTag is "b". Ideally it would also check that the ids are renumbered after a slide.